The session monitor needs to list active sessions alongside recorded actions, showing staff name, login time and locked modules the same way. Sessions don't expose these in display form, and a new session has no sensible last-action time until its first command.

A session takes its key from the clock in ticks, bumped past the previous key so keys stay unique. That makes the key usable as the login time. mStaff holds the staff record, and LockedModulesString joins the eModules array with bare commas. The monitor needs readable text columns, and the action record already offers staff name, ModuleStr and, with this work, TymeStr in "dd/MM/yyyy HH:mm". So I give the session properties with matching names. The same grid columns can then bind to either type. I prefer this to formatting cells in the form, which would split the display logic between two places.

ModuleStr shows "-" when no modules are locked and otherwise uses ", " as the separator. mLastCommand probably stays at zero until a command is recorded. Starting it at mSessionKey makes idle time count from login.

Tests should pin down:
- TymeStr for a known key.
- ModuleStr for zero, one and several modules.
- A new session's last-action time equals its key.